The game manager's shared texture dictionaries and counters have opaque names (hy, hw, gj, bsd), so screens that pull textures from them read poorly and are easy to misuse. Give these members descriptive names so each screen's texture lookups say what collection they come from.

This dialog screen grabs its popup message, yes/no buttons, the two jsm buttons and the disabled-yes image from AlsaNor.gameManager.hy, keyed by strings from v.bpr. The member name hy says nothing. It is the dictionary of screen textures that many menus share: the pause screen, options, about, instructions and help pages all index it. The card-side dictionary hw, the hands counter gj and the table object bsd have the same problem. I'm renaming hy to screenTextures, hw to cardTextures, gj to handsPlayed and bsd to Table. A wrapper or alias would leave two names for one thing, so I'm doing a plain rename.

The keys and lookup behaviour stay exactly as they are. A missing key still throws, and only the try/catch sites that already swallow it keep doing so. Every caller has to move together, the tests included: they seed textures such as v.bpr(2373) and "AboutScreen" through the dictionary. Since those tests already check that a seeded yes texture renders and answers Yes, they should pass unchanged once updated to the new name.